After a task moves to a new state, the success message is rendered by encoding all of it and then putting back only the bold tags. That cannot tell the procedure's own markup apart from text typed into a task name. We want each message to appear exactly as the procedure wrote it, with task and state names always shown literally.

Right now RenderMessages1J2 strips the trailing [[kind]] and passes the text through GxWebStd.Encode. A regex then turns &lt;b&gt; or &lt;B&gt; back into a lowercase <b>. The procedure builds Gx_msg by joining AV13TARE_DESCRIPCION, AV15TARE_EST_NOMBRE and AV14TABL_EST_NOMBRE straight into <B> tags. The trouble is that encoding happens where markup and data are already mixed. A description that contains "<b>" becomes real bold, and the procedures can use no other markup. Adding more tags to the regex would only make that worse.

So the encoding moves to where the data enters. The procedure wraps each of the three values in HttpUtility.HtmlEncode, which needs a System.Web using. The renderer writes the text as it is, and its doc comment should say so. Since the tags are no longer rewritten, the page now shows <B> in upper case, and this web test's expected string has to change to match. Any other procedure that puts user data into a message probably needs a look too, because the renderer stops encoding for it. A procedure test should fix the output for a description like 'Informe <anual> & anexos': it must come out as &lt;anual&gt; &amp; anexos inside <B>.